The numeric input box filters keys by raw numbers: 8 for backspace, 40 as an upper bound, and characters built with Char.Parse("0"). Readers have to look up what each number means, and the same habit runs through the other common controls. The filters should read in terms of named keys and characters, with exactly the same keys accepted and blocked as today.

In KeyPress the control casts e.KeyChar to an int to test for 8 and builds its digit and minus bounds with Char.Parse. In KeyDown it copies e.KeyValue into a local i, returns early when i is 8, and then blocks when e.KeyValue is below 30 or i is above 40, unless the key is Delete. None of this is wrong, but the numbers say nothing. A char compares with 8 directly, so the cast and the local can go. Char literals replace Char.Parse with the same values. In KeyDown, KeyValue carries the key code without modifiers, so Keys.Back matches 8 and Keys.Down matches 40. Comparing e.KeyCode with those names keeps every boundary exactly where it is. I leave e.KeyValue<30 and the redundant e.Control check as they are, because this is a readability change and not a behaviour change.

The other controls get the same treatment: Enter, Down, Delete and the F9 default become named keys. A test should check that backspace and digits pass, that a minus sign passes only in an empty box, that other characters are blocked, and that in KeyDown keys above Down are handled while Delete and the arrows pass.